The property-group object `bxg` exposes its registration state under the unclear name `ff`. Code that updates the text or tooltip and clears this flag is hard to read and maintain. The flag should carry a name that says what it tracks, with behaviour unchanged.

In `Cvr`, when the values map holds the text or tooltip entry, the code copies the string into `bxg.VarText` or `bxg.VarTooltip`, sets `bxg.OwningElement` to this, and then sets `bxg.ff` to false. The generated `mnvisuelem` class has the same sequence in both of its blocks. Clearing the flag after new content arrives probably marks the group as needing registration again. `ff` does not say that, so I am renaming the member to `IsRegistered` and updating every place that assigns it. A wrapper property that forwards to `ff` would keep the unclear name around, so a direct rename is cleaner.

Only the name changes. The assigned value stays false and the order of assignments stays the same. The declaration on the property-group type, and any other readers or writers of `ff`, still need a look and must change with this, or the build breaks. Generated code may also be produced again from a template, which would need the same rename. A test should check that after text or tooltip values are applied, `bxg.IsRegistered` is false and `OwningElement` points to the owner.